The price list screen has three bugs. Every row is marked valid, even rows with no matching record. Searching by name or code only looks through the rows already displayed, so a second search narrows the previous results instead of searching the full list. Opening the Excel import and then cancelling the file dialog wipes the grid. All three should behave correctly.

The SQL that loads the grid computes is_valid with a simple CASE on t2.id compared against null. In that form, comparing anything to null never matches, so the expression always yields 1, even when the joined row is missing. I'll rewrite it as a searched CASE that tests whether t2.id is null. That way, unmatched rows get 0. The search routine builds its filtered table by cloning and querying this.Data. That is the table being displayed, which the filter probably overwrites. I'll switch both the clone and the query to SaveData, which I expect holds the full loaded set. That still needs a check: I want to confirm SaveData is filled on load and kept up to date after edits and imports.

Import clears Data.Rows before the OpenFileDialog is shown, so cancelling leaves the grid empty. I'll move the clear inside the branch where the result is true. A test should check three things: a row with no t2 match shows is_valid 0, two searches in a row each work against the full data, and cancelling import keeps the current rows.